The cylinders grid search has two faults. It shows the grid's loading panel from the background worker thread, which is unsafe UI access and can fail or misbehave. And when the background search throws, the completion handler does not reliably clear the grid. The panel should be shown on the UI thread, and a failed or cancelled search should always leave the grid empty, not holding stale rows.

Right now backgrounWorker_DoWork begins by checking gridView.LoadingPanelVisible and calling gridView.ShowLoadingPanel(). That code runs on the worker thread, so it touches a UI control off the UI thread. The fix is to move that check-and-show into the code that starts the worker, just before RunWorkerAsync and inside the existing !backgroundWorker.IsBusy guard, since that code runs on the UI thread. Even if the panel only showed while the worker was idle, there could still be a duplicate show, so I keep the LoadingPanelVisible check there. I could marshal the call through Invoke from inside DoWork instead, but that adds a blocking round trip for something the caller can simply do before it starts the worker.

In backgrounWorker_RunWorkerCompleted the test is currently e.Result != null && e.Result is DataTable. When DoWork throws, reading e.Result probably raises a TargetInvocationException rather than returning null, so the "clear on failure" path may never run. I will check e.Error == null and !e.Cancelled before touching e.Result, and drop the redundant null check because the `is` test already covers it. Then I update the comment to match. I assume the panel gets hidden elsewhere in the completion path, but I still need to confirm that. Tests should cover three things: the panel appears before work starts, a throwing search clears the grid without raising, and a successful DataTable still binds.